Several actions in this controller carry leftover clutter that makes them harder to read. AddUser2, Delete2, the item-adding action and DeleteItem2 each create an entity with `new` only to overwrite it straight away with a query result. Delete2 copies its Id into a second variable for no reason. The upload loop keeps several names for the same file name. I want these methods tidied so each value has one clear name and is declared where it is first really assigned. Behaviour must stay exactly the same, including the messages, the views returned and where uploaded images are saved.

Right now AddUser2 declares `LogIn ln = new LogIn()` before the try and then assigns it from `le.LogIns.First(...)`. DeleteItem2 does the same with an `Item`, and the item-adding action does it too with `Item i`. The throwaway instances are never used, since `First` either returns a row or throws. Delete2 copies `Id` into `uid`, then builds a `LogIn` that it replaces at once. In the upload loop, `testfiles` and `fileName` both hold the same value, and `testfiles.ToString()` on a string is redundant.

My plan is to declare each entity inline at its `First` call and to drop `uid` so the lambda uses `Id` directly. In the loop I rename `files` to `file` and assign `Path.GetFileName(file.FileName)` straight into `fileName`, then use it for the extension check and the `SaveAs` path. I keep `fileName` declared outside the loop because `it.ImgFile = fileName` runs after the loop, so it has to stay in scope and keep the last file's name as it does now. Moving the other declarations inside the try blocks only works if no catch or later code reads those variables. I need to check each catch body before narrowing scope, and for Delete2 I need to check the code after the if as well.

Some quirks stay as they are. The `log != null` checks after `First` can never be false, because `First` throws rather than returning null. Duplicate detection still relies on exceptions. Changing either would change behaviour, and that is out of scope. A test should confirm that adding an existing user or item still shows the "already Exists" messages. It should also confirm that a non-image upload still gives "Only image files can be added." and that uploaded images still land under `~/Content/images/store/`.